The UI roots (gui_root with its base, main, tip and cover layers, plus guide_panel and guide_dialog) are built only in the boot scene. Everything that Global sets up in that scene is kept for the rest of the session, so these UI roots outlive the boot scene and are shared by login, start, fail and game. Panels opened in one scene can therefore stay on screen in the next, and a scene can never start with a clean UI. Each scene should get its own fresh UI roots, and they should go away when that scene unloads.

Right now BuildBoot makes the camera, then builds gui_root as a Canvas with a CanvasScaler at a 1280×720 reference resolution and a GraphicRaycaster. Under it go the base, main, tip and cover layers and the guide_panel/guide_dialog pair, and only after that is the inactive Global object with its GlobalConfig created. Global keeps every root object of the boot scene alive for good, so gui_root lives as long as the game does. The builders in Register for login, start, fail and game only add their own camera and init objects; they lean on that one shared gui_root. The game builder also makes a separate guide_Dialogue canvas of its own.

The fix is to stop building the UI in boot and have each scene build it. I'm moving the gui_root construction into a small private helper and calling it from all four builders right after Camera(). In game it comes after the CameraController is attached and before the small map camera. I considered a second option: leave the UI in boot and have Global stop keeping it, or destroy its children when a scene changes. That means sorting Global's kept objects into "keep" and "don't keep", and stale panels could still slip through. Building the roots per scene makes their lifetime match the scene by construction.

Some edge cases. The fail builder has to become a block so it can call both Camera() and the helper. The boot scene now has no gui_root at all, so anything that runs during boot and looks for gui_root or one of its layers would find nothing. I still need to check the code Global and GlobalConfig start up at boot, and whatever looks up these names, probably a UI manager. Anything that caches a Transform for gui_root or its layers has to find it again after every scene load, or it will point at a destroyed object. The separate guide_Dialogue canvas in game is a different object from guide_dialog and stays as it is.

A test should load boot and then each of login, start, fail and game in turn. In each it should confirm that exactly one gui_root exists, with the base, main, tip, cover and guide_panel/guide_dialog children. After a scene change, the old gui_root should be destroyed rather than piling up.